The stage temperature control settles too slowly and can mislead. Whenever the stage drifts beyond the push band (diffToSet), the built-up integral is thrown away, so the small steady offset has to be rebuilt from nothing each time. The default integral gain is also too weak for the remaining offset to close in reasonable time. After a new setpoint is entered, the peltier indicator can still show "at temperature", and its count can carry on from the old setpoint. Settling should be quicker, and the status should restart whenever the setpoint changes.

In the control cycle, e is setpoint minus the stage reading, tempdegc(4). When |e| exceeds diffToSet, the aim is pushed by e times slopeToSet and the integral is set to zero. Inside that band, the integral builds only while |e| is below diffFromSet and the slope is within slopeFromSet. The trouble is the reset. One excursion beyond diffToSet, such as a disturbance or a door opening, wipes out the term that was holding the stage at its set. The slow gain of 0.02 then takes a long time to build it back. I stop zeroing the integral in the push branch and only hold it there. It is still cleared when a new setpoint is accepted, because that is the case where the old value really is wrong. I also raise tecI to 0.05 and reword the header comment so it says the integral is held, not cleared.

The accuracy check that sets peltier.status to 0 and increments prevcount runs only on the next cycle. Until then, a freshly set setpoint leaves the old status and count in place. If the new set lies within peltieraccuracylimit of the current reading, the count probably keeps running from the old setpoint's history. So where the setpoint is accepted, next to reached = False and integral = 0, I set status to 1 and prevcount to 0. I also write the accuracy check directly as setpoint minus tempdegc(4). It is the same value as e, which is computed just above, so the behaviour does not change.

Tests should check three things. A setpoint change sets status to 1 and prevcount to 0, even when the new set is already within the limit. The integral keeps its value through a cycle where |e| is above diffToSet. The default tecI is 0.05. The saved tempconsts values still override the default, and that should be confirmed.